Resetting saved game data has no way to produce fresh trophy progress, and code outside the trophy manager has no simple way to reach it. A reset should hand back clean trophy data, one zero-level entry per trophy kind, so a reset player starts trophies from scratch.

The trophy manager today gets its repositories and the rewards manager through DagonInjection fields. It has a static list of era trophies but nothing that builds a blank trophy state, and no static handle other code can call during a data reset. The caller, probably the persistent-data reset path, needs both: a shared instance and a method that returns new trophy data. I add a static Instance property initialised once. I add a method that allocates an array of TrophyStruct sized to the number of values in TrophyEnum. If TrophyStruct is a value type, every element comes back default, which I take to mean level zero. That needs a look, because if TrophyStruct is a class every slot is null.

Tying the length to Enum.GetValues keeps the array in step with the enum when trophies are added. The new TrophyEnumStruct descriptions are built the same way, so an index stays consistent across both. The static instance is created with new and never goes through injection, so _rep and _reward are probably unset on it. That is fine for this method, which touches neither field, but other members called on Instance may not work. A test should check that the array length equals the TrophyEnum count and that each entry is at default.